The XML that our DiGA FHIR serializable classes emit for Questionnaire resources does not conform to FHIR XML. Identifiers on the questionnaire and extensions on answer options come out nested inside an extra wrapper element instead of as repeated sibling elements. Also, in the item class, `text` is written before `definition`, but FHIR requires the opposite order. Validators and receiving systems reject or misread these documents. The output should follow FHIR element structure and ordering.

Today the `identifier` property, typed `FHIRIdentifier[]`, has no XmlElement attribute. The comment on the `_identifier` field says this means XmlSerializer wraps the array in an identifier element with one child per item. The `extension` property on `QuestionnaireItemAnswerOption`, typed `FHIRExtension[]`, has the same problem: its field comment says the array is written inside a wrapping extension element. FHIR XML has no array wrappers. Repeated elements simply appear one after another, so both produce invalid structure.

The fix is to put a bare `XmlElementAttribute()` on each of those array properties. That makes the serializer emit one `identifier` or `extension` element per item directly under the parent, using the property name. I keep the types and backing fields as they are, so callers don't change, and I rewrite the two field comments to describe the new behavior.

The ordering issue is separate. XmlSerializer writes members in declaration order when no Order is set, and in the item class `text` is declared before `definition`. I'd rather move the `text` property below `definition` than add `Order` values. Once any member has an explicit Order, every member of that class needs one, and that touches far more code. Moving the property changes only where it sits; its getter and setter stay the same.

Tests should serialize a questionnaire with two identifiers and an answer option with two extensions. They should check for sibling elements with no wrapper, check that `definition` comes before `text`, and check that deserializing round-trips. An empty or null array should produce no element at all.